The shop tab enum in the logic layer reaches into the scene framework only to borrow three model category numbers. That ties shop logic to scene code it does not otherwise need. Logic should stand on its own, with every tab keeping its current numeric value.

Right now enumSubShopPackage sets MagicStaff, Suit and MagicSuit from enumModelCategory.CategoryVehicle, CategorySuitDefault and CategorySuitDress. That is the only reason for the using of ZaldaDor.Framework.Scene at the top of the file, so ZaldaDor.Logic depends on the scene framework just for three constants. Try-on probably compares these tab values with model categories, so the numbers themselves must not change. I could move enumModelCategory into a shared place, or convert between the two enums wherever they are compared. Both touch far more code than this. Writing the values as plain literals, 30, 80 and 81, cuts the dependency with the smallest change. I will name the three categories in the summary comment so the link stays visible.

Before I settle on those literals, I need to confirm they equal the current values of those three enumModelCategory members. I also need to check that nothing else in this file still uses a type from the removed namespace. The risk is drift: if someone renumbers enumModelCategory later, these tabs will silently stop matching. A test in a project that can see both enums should assert that each of the three tab values, cast to int, equals its matching category.